The Mrakez screen still builds its record query with the old top-rows helper, while the other list screens now use a single shared one. It should build its query the same way, so row limiting behaves consistently on every screen and one helper controls it.

Today the Mrakez loader builds SQLFndMRkz by joining Language.EOnum(ETable.Mrakez), TopRowsSql applied to Language.EOnum(EStados.Mrakez), the WhereSakn text, BranchId and idmrkz. It then fills AqarElecDataSet.Mrakez with that query. Screens such as Vailge, Shaqaqe, Room, Arady and Mahal are moving to PrintSelect at exactly this point. If this screen kept TopRowsSql, the old helper would stay alive for one caller. The two helpers could also drift apart, so this screen might limit rows differently from the rest.

I am swapping only the helper call. The argument, the surrounding text, BranchId and the raw idmrkz stay in the same order. The main risk is spacing: whatever PrintSelect returns has to slot between the table text and the WHERE text the way TopRowsSql's output did. I still need to check that it returns empty text or properly spaced text. I should also search for any TopRowsSql callers that remain. A test should pin the command text for a known BranchId with an empty idmrkz, and check that the fill still loads only that branch's rows.